The presenter's zoom-to-fit code no longer resolves `Math.Min` to the framework's math helper, because another `Math` name now exists in the project's namespaces. The presenter must build again, and the page must still be scaled uniformly to fit the available area.

The fit logic computes `ZoomFactorX` and `ZoomFactorY`, with `ZoomFactorY` falling back to 1 when the page height is not positive. It sets both `ZoomTransform.ScaleX` and `ScaleY` to the smaller of the two so the page keeps its aspect ratio. It then stores the scale in `m_normalScreenZoomX` so leaving fullscreen can return to it. The bare `Math` is probably now captured by a `Math` type or namespace under the enclosing `Renmevik` namespaces. That name wins over the `System` using directive during lookup.

I will qualify these calls as `System.Math.Min`. That is the smallest local fix. A file-wide `using` alias or a rename elsewhere would touch more than this presenter needs. Other bare `Math` uses in this file, and in the same namespace tree, still need a look. Behaviour should not change. A test should pin down that both scales equal the smaller factor, for both a width-limited page and a height-limited page, and that a zero-height page yields a Y factor of 1.